The client profile screens hold a lot of noise that hides what the code does. Objects are stored in locals that are used once, calendar values are built into a StringBuilder that is held only so it can be returned, and strings that are already strings get an extra ToString() call. This file should be tidied the same way as its sibling screens so the save and date code reads plainly. Nothing the user sees may change: date text, the timestamp sent to the service, error messages and the save trigger must all stay exactly as they are.

Today, when the user confirms a save, this file calls saveListData() and then creates an OnLineSAVEData in a local (ChkOnLineSrch) only to call Execute() on it. A second method does the same inside a try with an empty catch. The date helpers fill a StringBuilder variable s22 and return s22.ToString(). When str is empty the result is day/month/year, otherwise month/day/year, and the month always has 1 added. The year helper and the month helper follow the same pattern. In the background task the timestamp comes from SimpleDateFormat("yyyy-MM-dd HH:mm", English).Format(...).ToString(), and the service error is ResultString.ToString().Replace("ErrorMsg", "").

None of this is wrong. It is only noise. Format already returns a string in the binding, and ResultString is clearly a string because Contains and Replace are called on it, so the extra ToString() calls return the same value. The locals serve nothing: there is no debugging hook, no reuse and no disposal. The sibling screens are being cleaned the same way, with single-use dialogs, parsed dates and the menu switch value inlined there, so this file should match them.

I'll inline each single-use value and drop the redundant conversions, and do nothing more. I could go further and swap the StringBuilder chains for string interpolation or a formatted Calendar, but that risks changing output, for example zero padding or locale digits, in strings that end up in the UI or the service call. So I keep the same Append sequence and just call ToString() at the end of the chain. I also leave the empty catch blocks and the trailing return "" fallbacks alone. Their behaviour is out of scope here, and they still cover the inlined expressions exactly as before.

The edge cases to check are about order and exceptions. saveListData() still runs before the task is built, which matters because the background save reads everything from SaveClientDetailList()[0]. If the OnLineSAVEData constructor or Execute throws, the same try/catch still catches it, because only the variable goes away. For the error path, if ResultString were null, Contains would throw before ToString was ever reached, so removing ToString changes nothing. In the date helpers, each expression is evaluated exactly where the local used to be, so the Calendar reads and the +1 on the month stay the same.

A test should pin the outputs, not the structure. With str empty, the date helper should return day, month+1 and year joined by "/", and with a non-empty str it should return month+1, day and year. The year and month helpers should return the bare numbers as strings. The formatted timestamp for a known Date should keep its "yyyy-MM-dd HH:mm" shape with 24-hour hours. A service result containing "ErrorMsg" should give the remaining text as serviceError and set serviceReturnError. It is also worth checking that a save still runs saveListData before the background task starts.